In the layout code that stacks the text block and the link line inside the card, the height locals are named `h2` and `h3`. The names say nothing about what they hold. They should be renamed to describe their content so the layout is easier to read and maintain, with drawing left exactly as it is.

The layout walks down the inner area and advances `y` after each piece. The text block is measured with `TextRenderer.MeasureText` against a box `innerW` wide and 1000 tall using `flags`, and that height goes into `h2`. The one-line link is measured with the sample string "Wy" in `fLink`, and that height goes into `h3`. Each height sets `rText` or `rLink` and then advances `y` by itself plus `S(4)`. The numbered names only suggest an order. Someone reading has to trace back to learn which height is which, and a later edit could easily swap them. I'll rename them `textH` and `linkH`, which matches the `innerW`/`innerLeft` style nearby.

This is a rename only. The measurements, the rectangles, the `S(4)` gap and the `Rectangle.Empty` fallbacks stay the same. Both locals are scoped to their `if` blocks, so the new names don't collide with anything. The card should render pixel-identical afterward, so a layout comparison is the only test worth running.